The statistics service needs to break a setting or line into two parts at a delimiter, but a quoted value may itself contain that delimiter. No helper does this today, and a naive split breaks quoted values apart. Only the first unquoted delimiter should count.

The shared helpers in this class cover small jobs such as reading a boolean, where "1" gives true and anything unrecognised falls back to the default. Nothing splits a string while respecting quotes. String.Split cuts at every delimiter, and IndexOf finds the first one even inside quotes, so neither fits. I'll write a single pass that flips a quoted flag each time it meets the quote character and stops at the first delimiter seen while outside quotes. It returns the parts through out parameters and a bool saying whether a split happened.

The edge cases need fixed behaviour. With no delimiter, left is the whole string, right is null and the result is false, so callers can tell "no value" apart from "empty value". A trailing delimiter gives an empty right part and true. The quotes stay in both parts. An unbalanced quote hides every later delimiter. There is no escape for the quote character.

Tests should pin each of these cases. Which callers, probably in the new request or proxy code, should switch to this helper still needs a look.